The form code for the HTML editor refers to its main editing control through a field whose two-letter name says nothing about what it is. Every toolbar handler, menu handler, find/replace routine, table menu and save path goes through it, which makes the partial class files hard to read and review. I want that field to have a clear, descriptive name everywhere it is used, across all the files of the form, with no change in behaviour. Grid, snap, help lines, table designer, undo/redo, find, tag editing and saving should all work exactly as they do now.

Right now the form reaches the editor control through a field called `lo`. It appears in many places. The toolbar switch toggles `GridVisible`, `SnapEnabled`, `BordersVisible`, `MultipleSelectionEnabled`, `AbsolutePositioningEnabled`, `LinkedStylesheetsEnabled` and `AutoUrlModeEnabled`, and it activates or deactivates the help line and table designer. Other handlers call `Redo`, `Delete`, `Find`, `Replace`, `Paste` and `GetRawHtml`, and use the `Selection`, `Document`, `DocumentProperties` and `TableFormatter` objects. Nothing at a call site tells a reader that `lo` is the HTML editor, so the fix is a rename to `htmlEditor`.

I'm going with a straight rename, not a descriptive property that wraps `lo`. A wrapper would leave two names for one object, and the old name would keep leaking into new code. Many other members in these files have unclear names too, such as `gi`, `la`, `em`, `d3df1734acac4a36` and `b44c7c15d45d98f2`. I'm leaving them alone on purpose so this change stays a single, reviewable rename. Mixing several renames would make it harder to confirm that behaviour is untouched.

The field is used across several partial class files: this toolbar and menu file, the selection and alignment handlers, the save and table-menu code, and the find/replace code. Every one of them has to change together, or the build breaks. The field declaration itself probably lives in the designer part of the form, along with `InitializeComponent`. There the control is created, its properties are set and its events, such as the one that reaches `HtmlEditor_DocumentChanged_1`, are wired up. That declaration and those assignments need the same rename. If the form has a resource file with entries keyed by the control's name, those keys probably need renaming as well, or the designer will lose the stored values. I still need to check that.

On collisions, I need to confirm that no method already has a local or parameter named `htmlEditor`, which would shadow the field silently. One place to check is the `show_helpline` branch, which declares a local `helpLine`; that is a different name and does not clash. C# is case-sensitive, so `htmlEditor` does not conflict with the `HtmlEditor_DocumentChanged_1` handler. It also would not conflict with a type spelled with a capital H, if one exists. String-based lookups could still break, for example reflection over control names or a `Controls` search by name. I should search for the literal "lo" used as a control name before I call the change done.

Keeping behaviour identical matters most in the coupled toolbar logic. Turning `show_grid` off also clears `SnapEnabled` and unpushes the snap button. Pushing `snap_grid` forces `GridVisible` on and pushes the grid button. `SwitchChecked` drives `DesignModeEnabled` from the same state as the related menu items. These statements keep their order and conditions and only change the receiver.

A clean build of the whole project is the main check, because any missed reference fails to compile. After that, a quick manual pass on the form should confirm these behaviours. Grid and snap should still toggle each other as described. The help line and table designer should activate and deactivate. Find should still report when nothing matches, and replace should still show its count. Saving should still produce the cleaned raw HTML. The form should also open in the designer without losing the editor control's properties.